The Storyboard `Completed` handlers in this window name their lambda parameters inconsistently and misleadingly. Some use `(e, s)`, so the sender sits under the name usually kept for event args, and one uses `(id, s)`. Anyone reading or extending these handlers can easily mix up sender and args. The handlers should follow the standard sender-then-args naming, with no change in behavior.

Several storyboard clones get a `Completed` lambda here. There is the FadeOut that collapses `NotificationArea` in two places, the FadeOut whose handler checks `ActiveContent.Content == page`, and the hider clone that calls `FinishedRemove(element)`. None of the bodies read the parameters, but the names invert convention: `(e, s)` labels the sender as `e` and the EventArgs as `s`, and one handler calls the sender `id`. The code works, but it reads wrong, and a future edit that starts using `e` would pick up the sender object.

I'll rename them to `(s, e)`, or `(s, args)` in the first handler. I'm renaming rather than switching to discards because a discard would hide which parameter is which once someone needs them. Nothing else changes. No captured variables are renamed, and none of the new names should clash with locals in the enclosing methods, though I'll confirm that by building. A test adds little for a pure rename. At most, a check that the notification area still ends up collapsed after the fade-out completes.